The interface in namespace A types its events, list property and method parameters with opaque local names (KOV, CMI, GZI). Nobody can tell what they carry or pass matching objects. It should use the real domain types: shake info, application item, property bag.

Today this interface exposes UFI and ZFI, which the summary describes as a batch and a single KOV. It also has the MGV list and the methods TGV, JGV and PGV, all built on KOV, CMI and GZI. Sibling interfaces such as DCT, CDO, BBF and IMonitoringService have the same shape: a setup call taking an item, one taking a bag, a remove call, a list getter, a batch event and a single-item event. Those are being moved onto Pelvedor.Services.ShakeInfo and Pelvedor.ApplicationItem, and in DCT and CDO onto Pelvedor.PropertyBag as well. IItemBinder.Bind also maps CMI to ApplicationItem and GZI to PropertyBag.

I map KOV to ShakeInfo here too, and CMI and GZI to the same types, so this interface agrees with the rest. I use fully qualified names rather than a using directive, matching the siblings. The doc comment still names KOV and should probably be reworded. Implementers and subscribers of UFI and ZFI need a look, because the signatures change. A compile check across implementations is the main test.